The alliance boss summon dialog has no test coverage. Nothing checks who may summon a boss, when the fund and gold summon buttons are enabled, or which condition hint appears. That covers a non-leader, not enough fund or gold, a day's summons used up, a locked boss, and a boss already out. The existing boss test also pins one boss's cost to a number from the data tables, which breaks whenever the table is retuned. I want these dialog rules pinned down with controlled costs and limits, so a regression in the summon conditions is caught.

Today the boss test does three things. It asks AllianceBossProxy.GetSummonCost for "boss_bear" and expects 300 fund and 0 gold. It checks that a level-3 alliance gets two fund summons and one gold summon a day. It checks that a boss already out comes first on the boss page list. The cost assertion ties the test to a live data row, and it says nothing about how that cost is used. The one place cost, title, remaining summons and lock state all meet is the summon dialog, and that is what a player actually sees. So I drop the GetSummonCost lines and rename the test to what is left: summons a day by level, and the boss already out.

For the dialog I want a theory. Each row sets the title, the alliance fund, the player's gold, the gold and fund summons already used, whether the boss is unlocked, and how many are out. I build an AllianceBossPageItem for "boss_wolf". I give it a hand-made alliance_boss whose cost row is 100 fund (cost_type 1) and 50 gold (cost_type 2). The icon, need and victory rewards come from the real wolf so the dialog can still draw itself. With the alliance at level 1 there is one summon of each kind a day. That puts the boundaries right next to the inputs: 99 fund against 100, 49 gold against 50, one use against one allowed.

The dialog is a prefab, so the test loads "AllianceCallDialog" through App.ResMgr.LoadSync. In a test run ResMgr may not exist yet, so I create one on a fresh GameObject when it is null. Then I attach AllianceCallMediator with an ArrayList of the page item, the used fund times and the used gold times, in that order. The InlineData lists gold before fund, so I have to be careful to pass them the right way round. The title and fund go through the Alliance helper's title and fund arguments, and the gold goes straight onto PlayerProxy.player.gold.

The assertion folds three things into one string: the condition text, btnAllianceCall.isEnabled and btnGoldCall.isEnabled. I strip the "attention.alliance_boss_summon_" and "attention.alliance_boss_" prefixes from the text so the expected values stay short.

These are the cases I expect. An officer gets condition3 with both buttons off. A vice leader with everything available gets no text and both buttons on. A leader short of fund gets no text, fund off and gold on. Short of gold gives condition8 with fund still on, so the gold hint is the one shown. Gold used up gives condition5 with fund on. Both used up gives condition6 with both off. A locked boss gives condition1. A boss already out gives have_summon_already with both off.

The ordering matters. A fund problem on its own shows no hint while the gold button still works, but a gold problem does show its hint. If the dialog checks conditions in a different order than I expect, these rows will say so. That is the point, though I still need to check what the mediator actually does before trusting every expected string. Only the test file changes.